The device tests use nullable reference annotations, but nullable annotations are probably not enabled in this code, so building them gives warnings and may fail where warnings count as errors. The tests should build cleanly and keep checking the same behaviour.

The test declares a private SynchronizationContext subclass whose Post override takes `object? state`. That override queues work on the thread pool that sets itself as the current context and then runs the callback. The test also collects `SynchronizationContext.Current` into a `BlockingCollection<SynchronizationContext?>` from the StateChange handler. Those `?` marks on reference types only mean something inside a nullable annotation context. The compiler probably flags them because this test code is not in one.

I could turn on nullable for the file or the project instead, but that choice affects far more than this test and may bring new warnings elsewhere. Dropping the two annotations is the smallest fix. It changes nothing at runtime, because reference types still accept null there. So a null `Current` can still be added to the collection, and Post still passes a null state through. The test should still show that StateChange handlers run on the context that opened the device, with no nullable warnings left in this file.